When SetInfo is called again on the same monster item before an earlier async model load has finished, the older load's callback still runs. It can then install an outdated model. Only the model from the latest SetInfo call should end up on the item.

SetInfo destroys an existing Model that differs from the one being assigned and then starts LoadAssetAsync for "Assets/Spine/Monster/monster_{ResId}.prefab". Nothing ties a callback to the call that started it. If items are reused quickly, as in pooled or refreshed lists, two loads can be in flight at once. Whichever finishes last wins, whatever the order of the calls, and the earlier one may also leave its own instance behind. Cancelling the request inside ResMgr would be cleaner, but I don't know if ResMgr supports cancellation, so that still needs a look.

A per-item counter is simple and local. Each SetInfo takes a new value, and the callback captures it and returns early if it no longer matches LoadToken. I put the check before the null check, so a stale failure doesn't log an error either. A test should call SetInfo twice with different ResIds, complete the first load last, and assert that the second model remains.